The scripted walkthrough and the unit test each build the same fake mouse drag on the panel by hand, and the two copies have already drifted: the test never ends its drag. Both should run one shared drag from (0, 0) to (30, 15). Separately, the walkthrough's per-step log should show the current time scale, so steps that claim the game is paused can be checked from the output.

Right now the walkthrough script calls OnBeginDrag on the MouseDrag panel, steps Input.mousePosition through four points at 10·i and 5·i with an Engine.Frame and OnDrag each time, then calls OnEndDrag. DraggedPanelFollowsTheMouse in GameTests copies the same loop but stops without OnEndDrag. So the test checks a drag that never finishes, which is not what the script does. I'll move the sequence into the Scenes helper class, next to the setup that creates "Panel" with its MouseDrag. Both callers will then use the same sequence: begin, four drags, end. I'm choosing a shared helper over patching the test's copy because a second copy would drift again. Scenes already holds scene setup that both the script and the tests use.

The edge case is that the test will now call OnEndDrag before its assertion. I still need to check that MouseDrag.OnEndDrag doesn't move or reset the panel. The test should keep pinning the panel at x 30 and y 15 after a complete drag. For the log, I'll add Time.timeScale to the Step line after HP. The "dead: HP 0, game over, paused" step and the revive step probably change the time scale, so printing it every step lets me confirm pause and resume without adding separate checks.